Components whose designer field is declared internal or protected internal are wrongly treated as private: they are left out of the list and reported in a message box. Any field the generated code can reach, including protected ones from a base class in another assembly, should be listed.

The current test treats FieldAttributes as independent flags, but the access level is an enumerated value inside FieldAccessMask. Checking the Private bit with `& FieldAttributes.Private` also matches Assembly and FamORAssem, which share that low bit. So internal and protected internal fields count as private and their components are rejected, even when they live in the root's own assembly. The `& FieldAttributes.Public` test is just as loose: it is non-zero for nearly every access level except Private, so it does not really mean "public".

I will mask with FieldAccessMask and compare for equality with Private. For the cross-assembly case I will use the IsPublic, IsFamily and IsFamilyOrAssembly properties instead of more bit tests. This also stops FamANDAssem (private protected) and plain internal fields declared in another assembly from passing, which is correct because those cannot be reached from there. A test should cover each access level, declared both in the root's assembly and in a base type from another assembly, and check which components are listed and which are reported.